The semaphore that limits concurrent guest inventory queries is named for Hyper-V only, but Proxmox polls also wait on and release it. The name misleads anyone reading the Proxmox path. It should say that both kinds share one concurrency limit, with no change in behaviour.

Right now `_hyperVInventorySlots` is a `SemaphoreSlim` with four slots. The Hyper-V polling path waits on it with `_pollingCancellation.Token` and releases it in an inner finally. The Proxmox path does the same, using a `slotAcquired` flag so that a cancelled wait never releases a slot it never took. The field's summary mentions only Hyper-V, and the Proxmox comment has to explain that it borrows the Hyper-V slots. Both make the shared limit look accidental.

I could add a separate Proxmox semaphore. That would change behaviour, though: up to eight concurrent queries instead of four combined. So I am only renaming it to `_guestInventorySlots`. I will update the doc comment to cover Hyper-V and Proxmox, and rewrite the Proxmox comment to match. Every WaitAsync and Release call site in both partial files needs the new name, and I should probably search for any remaining references. The count stays at 4 and the acquire/release logic is untouched, so the existing behaviour around cancellation should still hold. A build is the main check that nothing was missed.